In the Kurama mode code, some local variables have names that hide what they hold. One example is `sheetOwner`, which is really the model's CharacterModel, and others elsewhere are single letters. They should be renamed to say what they are so the overlay and zone setup reads clearly. Behaviour must not change.

When the overlay is applied, the code takes the CharacterModel from the body's model transform and stores it in a local called `sheetOwner`. It then checks it together with the overlay material and passes it to `AddToCharacterModel`. The name suggests some sheet-owning role that the value does not have, and the comment just above already calls it the CharacterModel. Renaming the local to `characterModel` makes the null check and the call match the comment. The other option, changing the comment to fit the old name, would keep the misleading name, so I rename the variable.

This is a rename only. The lookup, the guard on both the model and the material, `animateShaderAlpha = false` and the aura branch all stay as they are. The same clean-up applies to the link mini-zone spawner, where `e` and `z` become `zoneObject` and `zone`. Every use in the stuck-body branch and the burst effect data has to be updated, or the code will not compile. No new test is needed. The build passing and the overlay still showing up in play are enough to confirm it.